The upload setup code wraps the file size from FileLengthHelper.GetFileSize in conversions that add nothing, and repeats this in every upload implementation. This makes the size and packet-count setup harder to read. It should be simplified without changing the values sent to the server.

When the upload configuration is built, TotalFileSizeBytes is set to Convert.ToInt64(FileLengthHelper.GetFileSize(...)). TotalNumberOfPackets is Convert.ToInt32 of that same converted value divided by information.ChunkSizeBytes. GetFileSize probably already returns a long, so the inner Convert.ToInt64 does nothing. I drop it and assign the helper's result directly. In the packet count I keep only the outer Convert.ToInt32, which narrows the long quotient. The division stays exactly as it is, so the packet count comes out the same as today, including its truncation. I still need to confirm GetFileSize's return type. If it turned out to be int, the arithmetic would also stay the same, but I would rather know than assume.

The same expression appears in the other upload implementations, so I make the same change there. While I am in those files, I also remove list aliases that only pointed at the original list, and I rename throwaway variables such as ws, response1 and e1. A test should pin down that, for a file of known length and a given chunk size, TotalFileSizeBytes equals the file length and TotalNumberOfPackets equals what it was before. It should also check that custom values still land after the fixed upload values.